Opening an industrial waste manhole's info viewer fails when the asset key arrives in a form other than a boxed int, for example the string a lookup grid posts back. The viewer should also show each connected main only once when its in/out mains grid is filled again. That way users can reach and read a manhole's details reliably.

The info viewer setup casts objKey straight to int before assigning manhole.AssetKey. That cast only works when the object is a boxed int. A key coming from a grid postback is probably a string, as when the lookup's OpenAsset rule passes row.Key.ToString(), and then the cast throws. Convert.ToInt32 handles boxed numbers and numeric strings alike, so the fix stays in this one place and leaves callers alone. A non-numeric key would still throw. That seems acceptable, since keys come from our own grids.

The in/out mains fill adds one row per IIndWasteMain with grid.AddRow but never empties the grid first. Filling it a second time probably stacks duplicate rows. I plan to call grid.ClearData() inside the existing null check, before the loop.

Tests should open the viewer from a lookup row key given as a string and check that the ID loads. They should also check that gdInOutMains holds exactly one row per main, even after a refill.